The UI test classes each carry their own copies of the same small helpers: clicking a named object, reading a label's text, and asserting that the engine recorded no exceptions. These copies are drifting apart. Each helper should have one home that the other test classes reuse, so that a fix to a helper reaches every test.

In SocialTests, Click finds the GameObject by path, asserts that it exists and that UICamera.Click handles it. Text asserts the object exists and returns its UILabel text. NoErrors asserts Engine.Exceptions is empty and joins the exceptions into the failure message. ShopActivityTests probably has the same Click and Text, plus a NoExceptions check, so I turn the three here into private one-line forwards to it. I keep the local names so the test bodies stay as they are. They were internal before, so I still need to check whether any other class calls SocialTests.Click, Text or NoErrors.

Other test classes need the same work. CityTests.Text becomes internal, and EquipTests, ArmyTests and EquipUpgradeTests forward Text to it. Every inline Engine.Exceptions assertion becomes ShopActivityTests.NoExceptions(). I don't merge ShopActivityTests' path-based Text with CityTests' Transform-based one, because they may differ in how they report a missing object. No behaviour should change, so the existing tests are the check: they should still pass, and their failure messages should still list the exceptions.